Saving a project as a template leaves the open project marked as saved, even though its own file has not been written. Unsaved changes can then be lost without any warning. Saving a template should leave the project's saved/dirty state exactly as it was.

SaveProjectAsTemplate already saves FProject.MetaData.CreatedDate, sets FCreatedDate to DateTime.Now for the template, calls DoSaveProject and then restores the date. DoSaveProject probably updates FProject.FVersionSaved to the current version, which is how the project is judged clean. That is right when writing the project's own file, but a template is a separate file, so the project should stay dirty. I will capture FVersionSaved next to the date and restore it afterwards, rather than changing DoSaveProject, which the normal save path probably shares.

I am also moving both restores into a finally block. Today, if DoSaveProject throws (disk full, access denied), the template's creation date stays on the project. That path should restore both the date and the saved state. Tests should check that a modified project is still dirty after a template save, and that the created date is unchanged even when the save fails.